The logging helpers that take an exception no longer compile. Inside the Torsalin namespaces, `Environment` now resolves to the project's own Torsalin.Environment namespace instead of the framework class, so `Environment.NewLine` breaks the build. These overloads must build again and keep writing exactly the same text as before.

The Debug, Info, Warning and Error overloads that take an Exception build one string: the message, then " ::", then a newline from `Environment.NewLine`, then `error.ToString()`. They pass that string to the plain-message overload. This code sits in Torsalin.Common.Logging. C# looks for a simple name in the enclosing namespaces first, so `Environment` finds Torsalin.Environment before it ever reaches the `System` import. A namespace has no `NewLine` member, so the build fails. The visualizer reader in Torsalin.MetaData.Readers has the same problem in its two exception messages, so I fix it the same way there. Any other unqualified use of `Environment` under Torsalin probably needs a check too.

I could add `using Environment = System.Environment;` to each file, but that alias is easy to lose, and writing the full name `System.Environment.NewLine` shows the intent right where it is used. Renaming the project namespace would ripple far wider, because other code already imports Torsalin.Environment. The output must stay byte-for-byte the same. A test should log through an exception overload and check that the result is the message, " ::", the platform newline and the exception text.